Several level tests drive the game into a timed-out state by hand, each repeating the same three steps: start a level with some coin count, set the timer almost to zero, and advance the engine past it. The copies make these tests noisy and easy to let drift apart. The wanted outcome is for every time-out test to reach that state in one shared, consistent way, leaving only what each test checks, with its assertions unchanged.

Right now TimeOutOffersMoreTimeForCoins, TimeUpWithoutCoinsOrWhenDeclined (which does it twice, with 150 and then 50 coins) and TimerCallsOnceAtZeroAndCountsUpWhenSet each call Play.Level(coins: ...), set timer.timeLeft to 0.1f, and run Engine.Run(0.2f). The only thing that changes between them is the coin count. I'll pull this into a private static helper in LevelTests that takes the coins, runs the same three steps, and returns the GamePlay. The values 0.1f and 0.2f stay exactly as they are, so the timer still crosses zero inside that one run and every existing assertion should hold.

I'm keeping the helper local to this test class and not putting it on Play. It relies on the `timer` reference these tests already use, and no other place needs a time-out setup yet. In the second test the helper is called a second time, assigning to the same `game` variable. That means the second Play.Level still has to reset state the way the inline code did, which is a plain move of the same calls. The tests should still show that 150 coins brings up panel 7 with timeScale at 0, and that 50 coins, or declining, ends on "TIME UP". Separately, a debug console line elsewhere now prints whether the Next button is shown or hidden, instead of printing the object itself. That one changes only what the console line prints.